The main menu scene is assembled twice: once in the example program and once in the menu tests, each wiring up its own textures, clips, effect prefab and layout values by hand. The copies have already drifted. The tests use shorter click and start clips, and they create neither the main camera nor the menu music manager that the example sets up. The tests therefore check a slightly different scene from the one the example runs. I want the tests and the example to share one definition of the main menu scene, so a layout or setup change only has to be made once.

Right now the test helper `Menu()` builds everything itself. It creates a disabled "Effect" object and a "Menu" object with `touchMenu`, and it assigns eight blank 200×70 textures. It creates clips of 4410 and 44100 samples and sets the Fasele/TulDokme/ErtefaDokme values. Then it lays out the exit dialog with `yesx`, `nox`, `yesy` and `noy`. The example program repeats almost all of this, but with 11025 and 66150 sample clips. It also adds a tagged "Main Camera" and a "MenuMusicManager" holding a `MusicManager` and an `AudioSource`. I'll move the example's version into one static builder and have both callers use it. Its values become the single source. The test helper keeps only the exit-dialog coordinates on top, because those are test-specific. It can become static, since it no longer uses instance helpers like `Make`.

The catch is that the shared scene now always includes the music manager. `MenuMusicOff` currently creates its own "MenuMusicManager". With the builder it must instead find the existing one by name and read its `MusicManager`, or there would be two objects with the same name. `MenuMusicOffWithoutMusicDoesNothing` silently depended on there being no manager. It now has to destroy the built one first and run `Host.Frame()` so the destruction actually happens. Only then does it call `DisableMusic` and check that the menu survives.

Tests should confirm that `DisableMusic` sets `DeleteBul` on the scene's own manager and that the object is gone after a frame. The no-music case must still leave the menu alive. The other menu tests should behave the same, though the longer clips and the new camera are worth a quick look wherever a test depends on clip length or on `Camera.main`.